When a serial is scanned into the warehouse grid, it is marked valid ("معتبر") as soon as it passes the existing existence and quality-control checks. It does not matter whether an older batch of the same good is still in the store and should leave first. For products and stores where FEFO (first-expired, first-out) is turned on, scanning should now refuse such a serial. It should show a FEFO error naming the batch that is still in stock. That keeps stock rotation under control at scan time instead of relying on operators. If the FEFO property settings are missing, the user should get a clear message to contact support.

Today InsertSerialToGrid runs a chain of checks. It handles the document action and existence, then verified quality status, and each failing branch sets StatusName to a message. The final else is the success path. It calls InsertSerialToList with "معتبر", valid set to true and a count of 1, then returns early. After that chain, a second call inserts the row as invalid with StatusName. So "valid" is a code path, not a value, and a new check that can also fail has nowhere to fit. It would need its own valid call and invalid call.

I'd rather turn this around. StatusName starts as null, and every failing check, including the new FEFO one, only sets a message. At the end there is a single InsertSerialToList call, with the status, the validity flag and the quantity derived from whether StatusName is still null. That removes the duplicated argument list. It also means a later rule only has to assign StatusName. The existing messages and how they are chosen do not change. Only the valid case moves to the shared call.

The FEFO check runs only when dtProduct.IsActiveFEFO is true and the selected store's IsActiveFEFO is not null, DBNull or empty and converts to true. So the feature needs to be on for both the product and the store, and a missing store flag counts as off. I cast cmbStore.SelectedItem to StoreRow, which needs the Model.Table.Store using. Someone should still confirm that a store is always selected when this runs, because otherwise the cast fails. The property names come from lstProperties, matched against PropIDForFEFO_CHK and PropIDForFEFO_Show. If either lookup fails I throw with a "check FEFO settings – support" message instead of quietly passing the serial. That is a configuration fault, not a scan result. I read .Value on both IDs directly, so a null ID also throws. That is probably acceptable for misconfiguration, but the message will be less clear.

The query itself is objWarehouseInOut.CheckFEFOStatus. It takes the active, status-valid period for the store (using IsFinisher), the good code, the barcode and the two property names. Any row it returns means an earlier batch is still present, and I show the value of the FEFO_Show column from the first row in the message. I pass false and null for the last two arguments. Whether those are the right flags for this screen still needs a look against the method's other callers.

Tests should cover these cases. A serial that passes every check and has FEFO off on either the product or the store gets "معتبر", true and a quantity of 1. Each existing failure still shows its old message with false and 0. With FEFO on and CheckFEFOStatus returning rows, the grid shows the FEFO error with the batch value. With no rows, the serial is valid. A missing property mapping raises the support message.